Code that works with an address box's view model currently has to know the concrete recipient view model type, because the only contract is generic over it. Callers that only deal with recipients in general cannot hold or call the view model. I want a non-generic contract for resolving and expanding recipients, while keeping the typed generic one available.

Right now this file holds the only version of IMailAddressesBoxViewModel, and it is generic. TViewModel is constrained to RecipientViewModel. GetRecipientViewModel returns TViewModel, and ExpandGroupAsync takes and returns that same type. Any consumer has to name a TViewModel, and the interface is invariant, so anything that only knows about RecipientViewModel cannot hold an implementer typed to a derived view model. I keep the generic interface exactly as it is but move it to its own file. This file becomes a non-generic IMailAddressesBoxViewModel that works purely in terms of RecipientViewModel. I could have loosened the generic version with covariance, but a type parameter that appears as an input to ExpandGroupAsync cannot be covariant, so a separate base-typed contract is the cleaner option. I also switch this file to a block-scoped namespace with the usings inside it, and give it doc comments.

Existing implementers still need a look. Any that should be usable through the non-generic contract have to implement it too, probably explicitly, returning their typed members upcast to RecipientViewModel. Consumers must be prepared to get back the base type from ExpandGroupAsync. A test should check that an implementer reached through the non-generic interface resolves an address and expands a group to the same members as through the generic one.